In the NDS big-data grid, the monetary columns are typed as plain numeric cells. These are the VAT amounts, the tax-cost columns at 20, 18, 10 and 0 percent, the sums at 20, 18 and 10 percent, and the non-accounted amount. Because of that typing they do not render or validate as money with kopecks, the way other monetary fields across the big-data parts are expected to. These columns should be treated as money values that carry a fractional part. Users then see and enter amounts consistently with the rest of the reports, and fractional kopecks are not lost or misformatted.

Right now each of these NDS columns is described by a B2BigColProperties block with Type set to CellTypeEnum.Numeric. That covers the columns bound to BDFieldDict.RsvCostTaxVKVTax, RsvCostTaxVRubTax, RsvCostTaxes20/18/10/0, RsvSum20/18/10 and RsvNoUchit. Each one is editable (IsReadOnly false), right-aligned, and uses the String editor. The grid takes the cell type to decide how a value is formatted and parsed. Numeric is a generic number type, so it says nothing about these being currency amounts with a fractional part.

The cause is only the type choice. All of these fields hold rubles-and-kopecks amounts: tax values, cost by tax rate, and sums. The companion work across the other big-data parts is moving to one typing scheme. Monetary columns become MoneyWithFraction, Char becomes String, a Money column becomes MoneyWithFraction, and B2Date becomes Date. This file should follow the same rule so the NDS screens behave like the Ino parts and the other NDS parts.

I'm keeping the rest of each block as it is. Alignment stays Right, EditorTypeEnum stays String, IsReadOnly stays false, and the FieldDictName bindings don't move. The editor type could look like something to switch too, but the sibling files keep the String editor on their new MoneyWithFraction columns. Changing it here would make these screens different again. I'm also choosing MoneyWithFraction over plain Money, since the other parts move Money columns to MoneyWithFraction as well. Plain Money would probably drop or round the kopecks these tax amounts need.

I need to check how the grid turns MoneyWithFraction into a display format and a parser. I should look at values loaded from storage that were saved under the Numeric type with more decimal places than the money format keeps. Those may now display rounded, and I need to be sure rounding only affects display and not the stored value. Negative amounts and zero also need a look, because adjustment rows can reduce tax. Empty cells that used to show as blank under Numeric should still show as blank, not as "0.00".

This file is probably not the only place that matters. Any summary, export or validation code that switches on CellTypeEnum.Numeric for these columns would now miss them. That code needs a search to confirm it also handles MoneyWithFraction. If any code checks for CellTypeEnum values that the companion changes stop using, such as Char or B2Date, that code needs a look too, though none of it is in this file.

A test should build the NDS column set and assert that every field listed above reports Type MoneyWithFraction with Alignment Right and the String editor. It should also round-trip a value with kopecks, such as an amount with two decimal places, through the cell's format and parse. The result should be the same decimal. A negative amount and an empty cell should keep their meaning.